In SetCallDate and ScheduleInspection, the "no date" sentinel is built by hand as new DateTime(1, 1, 1). A comment then has to explain that this equals DateTime.MinValue and means "clear". The sentinel should say plainly what it is, so readers and callers see at once that MinValue clears the date. Behaviour must not change.

Both methods compare the incoming date against a local dEmpty made with new DateTime(1, 1, 1). In SetCallDate, a value equal to it means "clear the call date", and the comment notes that clearing leaves TakenBy as it is. The magic constructor hides the intent. The comment has to say that it is really DateTime.MinValue. I'll set dEmpty to DateTime.MinValue directly in both places and cut the comment down to the meaning. Putting the sentinel in a shared field is the other option, but that is more than this small readability fix needs.

The two values are equal: year 1, January 1, at midnight, with tick count zero. CompareTo looks only at ticks, so a DateTime of Kind Local or Utc at MinValue still matches just as it did before. A test should confirm that passing DateTime.MinValue still clears the call date without changing TakenBy. It should also confirm that any other date is still stored.